On DSButton, setting the chevron type to Right draws the chevron pointing left, and setting it to Left draws it pointing right. Down and Up look correct. Controls that use Left and Right to show direction or expansion end up showing the opposite meaning, so those two values need to render the way they are named.

The property-changed handler converts the DSButtonChevronType value into an angle on ChevronRotateTransform. The comment above it says the XAML chevron points down at angle 0, rotates about its centre, and that clockwise quarter turns give Right at 90 and Left at 270. The switch follows that comment. Rotating a down-pointing glyph 90 degrees clockwise in screen coordinates actually makes it point left, so the comment and the mapping are both wrong for the horizontal cases. Down at 0 and Up at 180 are unaffected, because a half turn looks the same in either direction.

I'll fix it inside the switch by swapping the angles, Right to 270 and Left to 90, and correct the comment to match. The other option would be flipping the transform or changing the XAML glyph, but that would also move Down and Up and probably touch templates I'd need to check. The unknown-value fallback stays at 0. A test should set each enum value and check the resulting Angle, especially Right at 270 and Left at 90.